With wrapping on, the RTF-to-bitmap renderer mishandles a styled run that doesn't fit on the current line. In "Amazed {\b heart}", the second line should hold exactly the bold "heart". It doesn't. A single word wider than the whole line should be broken across lines inside the bounds. It isn't. Long words and mixed-style text should wrap predictably.

When a block's measured width doesn't fit, the wrapping branch walks `lastCharInBlock` back to the last whitespace. Both loops stop at 0, not at `firstUsedCharInBlock`, so for a block after the first they can run back into the previous block's text. For "heart" that means it backs into "Amazed " and reports a split point before the block even starts. The `else if (lastCharInBlock > 0)` guard has the same flaw. Later, `Math.Max(0, lastCharInBlock - 1)` claims character 0 as used even when nothing was. The other failure is a word with no whitespace at the start of a line. Backing up reaches the block start, nothing is consumed, and the next attempt probably makes no progress or runs off the edge.

I'll bound both loops and the guard by `firstUsedCharInBlock`. If we're at `location.X == 0` and backed all the way to the block start, I'll break at one character short of the length that was tried. That splits the oversized word where it stops fitting rather than dropping it. To guarantee progress, a single character at the line start is accepted even if it's too wide. `lastUsedChar` becomes plainly `lastCharInBlock - 1`, since "nothing from this block" is now a legitimate result. The test should check that the second line's ink width matches bold "heart" drawn alone, within a pixel. It should also check that the long word stays inside the 200-pixel width and spans several lines vertically.